Reading integers from decoded JSON answers goes wrong. Large ids such as 123456789 come back slightly off. A null entry inside a counts object crashes the read of the whole dictionary. Exact integers are needed, and null entries should read as 0.

The integer reader in HashAccessFuncs, probably getInt, turns the hash value into a string and parses it with float.TryParse before producing the int. A float cannot hold every integer of that size exactly, so 123456789 lands on a nearby value and the wrong id comes back. Parsing into a double instead keeps every 32-bit integer exact. This is a smaller change than reworking the read around the runtime type, which the function already logs. If parsing fails, ret still falls back to initVal.

In getIntDict, each entry calls entry.Value.ToString(), so a JSON null throws before the entry is added. If I pass null to int.TryParse when the value is null, it returns false and leaves val at 0, so the key is kept with 0. A test should decode a real JSON string and check that the id comes back exact, that "a" reads 0 and that "b" reads 7.